The property setters and the child-validation code in the Plant business objects wrap almost every member access in explicit interface casts. Examples are casting the value to IAssetBase to read AssetKey, to IAssetInspectionIndexBase for InspectionIndexKey, to IWorkOrderBase for WorkOrderNumber, and to IComponent before SetChild or CheckInDatabase. These casts add noise and make the setters hard to read and review. I want them removed wherever the declared type already exposes the member, with no change in behaviour: the same dirty tracking, the same default keys, and the same child handling.

Take the FAC index history object. Its Asset, Index and WorkOrder setters each follow the same steps. First they compare the incoming value's key with the stored column (COMPKEY, INDEXKEY, HISTKEY) to decide whether to call SetDirty. Then, when the value is null or its key is 0, they call RemoveChild and write 1 into the column. Otherwise they call SetChild and copy the key. Every one of those reads goes through a cast, for example ((IAssetBase)value).AssetKey, and SetChild receives (IComponent)value. CheckChildrenInDatabase does the same with ((IComponent)Asset).CheckInDatabase() and the matching calls for Index and WorkOrder.

These are upcasts, not conversions. The property type is probably an interface such as IAsset, IAssetInspectionIndex or IWorkOrder, and it probably inherits from the Base interface and from IComponent. If so, the members are already reachable through the declared type and the casts only add noise. The sibling files do the same cleanup, for example on FACComponentType.Code and IFACServiceInspection.InspectionNumber, which fits that inheritance picture. I still need to confirm that each declared interface really derives from the one being cast to, because otherwise the code will not compile.

The one real risk is explicit interface implementation or member hiding. Suppose a derived interface declares its own AssetKey or Code that hides the base member, or the concrete class implements the base member explicitly. Then dropping the cast could bind to a different member, or produce an ambiguity error. If the compiler accepts the uncast form and no derived interface redeclares these members, it binds to the same members, so the runtime behaviour is unchanged. I'll check for `new` redeclarations in the interface hierarchy before I trust that. SetChild taking the value directly depends on an implicit reference conversion to IComponent, which exists only if the interface inherits IComponent. The compiler will tell me if it doesn't.

I'm keeping everything else as it is: the null handling, the zero-key branch that writes 1, SetNotNull, the oApplyProperty notification, and the result codes such as 5261001, 5261002 and 5261004. I'm not adding null-conditional operators or merging the three setters into a helper. That would change structure beyond a pure readability pass and make the review harder. The goal is a mechanical change that is easy to check.

Other files get the same treatment. The service inspection observation drops the chained casts such as (IComponentCode)(IFACComponentType). The link component drops its fully qualified IAssetBase and IComponentCode casts. The service inspection also drops redundant (int)1 and (string)" " literal casts. Further files in the same namespace probably follow the same pattern, and I'll sweep them consistently. I won't touch casts on variables typed as plain IComponent, such as oComponent in the getters, because those are downcasts and are needed. Only the redundant inner hop goes.

Since behaviour should not change, tests should pin the existing contract. Assigning an asset with a different key marks COMPKEY dirty and stores the key. Assigning null or a zero-key asset removes the child and stores 1. Assigning the same key does not mark the column dirty. CheckChildrenInDatabase still reports the same result codes when a child is not in the database. The same cases apply to Index with INDEXKEY and WorkOrder with HISTKEY. A clean build is the main guard against the hiding concern.